In TroopBase, the switch that spawns map troop objects by type repeats the same pattern in each case. It stores the result of Instantiate in a throwaway local temp_obj and returns it on the next line. This adds noise to a method that is already repetitive. Each case should return the instantiated GameObject directly, and the behaviour should stay exactly the same.

The switch handles "March", "CollectRes", "SupportRes" and "CollectSuperMine". In each case it calls Instantiate on the prefab that TerrainManager.getInstance().GetMapTroopPrefabByName returns for the same name, casts the result with `as GameObject`, assigns it to a local temp_obj, and returns that local at once. The local is never used for anything else, so it only adds a line per case. Declaring temp_obj again inside each braced case block also makes the cases look as if they might do more than they do.

I am folding each case into a single return of the cast Instantiate call and keeping the braces. The `as` cast still yields null when the object is not a GameObject, so callers see the same result. I am leaving the default branch and the prefab names untouched. A more thorough rewrite could collapse the four cases into one lookup by name, but that would change the method's shape, so I am not doing it here. A test only needs to confirm that each of the four names still returns an instantiated GameObject from the matching prefab.